The per-card quantity cap pass still reports its error as TooManyCopiesOfCard with an overQuantity field. Other passes and the client summary are moving to a shared vocabulary of error types and info fields. This pass should report in the same terms so consumers read per-card excess one way.

Today this pass takes the deck card for the iteration key and checks its quantity against a hard cap of 250. Exactly 250 passes. Anything above adds a ValidationError of type TooManyCopiesOfCard, with cardId, overQuantity set to the excess, and maxQuantity set to 250. It then returns false, which leaves PerCardQuantityUnderMax unmet for that key. The title-level quantity pass is moving to PerCardMax with a quantity field that carries the excess, so this pass should use the same error type and field name. Otherwise the client would need a separate case just for this card-level error.

The logic stays as it is. The comparison remains strict greater-than, and the subtraction stays behind that check, so it cannot underflow. Only the error type and the info parameter name change, plus the comment that names the field. I still need to check that ValidationErrorInfo now takes quantity rather than overQuantity, and that the client no longer looks for TooManyCopiesOfCard. A test should confirm that 250 gives no error and 251 gives a PerCardMax error with Quantity 1 and MaxQuantity 250.